Tapping Back on a project's launch pad clears the current project while the launch pad is still on screen. Ending the project's scope under a page that is still running can break leaving a project and opening it again. Back should leave the launch pad first, and only then close the project.

Today the back command records the "Back" user event, sets _projectManager.CurrentProject to null, and only then returns the task from _navigationService.PopNavigationStackAsync. The old comment explains why: whatever screen comes back should not see the project as open. But clearing the project probably ends its scope. The launch pad and whatever it has bound to that project, such as its feature groups, shortcuts and perhaps its synchronisation, are then still alive during the pop and can touch disposed things. I'll make the lambda async, await the pop, and clear CurrentProject after it. I'll also update the comment to state the new order and why.

One trade-off: the returning page may briefly observe the project as still current. That needs a look, because the project list reacts to CurrentProject. If the pop throws, the project now stays current, and HandleException still reports the error. A test should sign in, open a project, tap Back, then check that the project list with its side menu items shows up. It should then reopen the same project and its plans without any new tracked crash.